This file carries a using directive for `NationalInstruments.Controls.Booleans` that is stale or broken, while the simple names `ArrayViewer` and `ArrayElementIndex` can resolve ambiguously. That blocks a clean build and leaves stray imports. The file should compile with every name resolving to the intended type.

The file pulls in many `NationalInstruments` namespaces, `NationalInstruments.Controls.Booleans` among them. Across the codebase, that same import and others like `Controls.Numerics`, `Controls.Graphs` and `Controls.Master` are being dropped from many files. That probably means those namespaces no longer exist or are no longer needed. The file also uses `ArrayViewer` and `ArrayElementIndex`. With several imported namespaces, each of those simple names probably matches more than one type, so the compiler reports an ambiguous reference. A sibling file handles the same `ArrayViewer` problem with an alias.

I plan to delete the `Booleans` using. I will add aliases that pin `ArrayViewer` to `NationalInstruments.Controls.Primitives.ArrayViewer` and `ArrayElementIndex` to `NationalInstruments.DataValues.ArrayElementIndex`. Aliases are better than dropping whole namespaces such as `Controls.Primitives`, because other types in this file likely still come from them. They also avoid qualifying every use in the body. I still need to check that nothing here uses a type from `Booleans`. The test is simply that the project builds with no ambiguity errors and that the array viewer designer behavior stays the same.